The RDL report designer no longer builds against the current plug-in and document APIs. The designer's short `PlugIn.` references no longer resolve cleanly. The names it uses for the "unsaved" stream state, the report document type and the toolbar data-selection mode are out of date. As a result, layouts cannot be flagged as modified, and reports cannot be saved, copied or browsed under the right document type. The designer needs to compile again and behave as before: edits, undo/redo, filter changes and copies should mark the layout as changed, and reports should be saved as RDL report templates.

Today the layout class refers to the host through the short name `PlugIn`. It uses `PlugIn.ILoopBack` for the `loopBack` field and the `LoopBack` override, and `PlugIn.ConnectionStateChanged` when it attaches and detaches the connection handler. It uses `PlugIn.ILayout` when it walks the open layouts after a copy. Elsewhere in the same file it already spells out `CyraVex.Designer.PlugIn.Context.Client` and `CyraVex.Designer.PlugIn.StreamState`. The short form probably no longer binds to the designer plug-in namespace from inside `CyraVex.Designer.RDLReport`. That leaves the file with two styles, and one of them breaks.

I will write the full `CyraVex.Designer.PlugIn` prefix everywhere in this file. An alias, as the dialog code does with `PlugInContext`, would also work. Here, though, the fully qualified form is already in use in this file, and it cannot clash again if another `PlugIn` symbol appears nearby. The sibling files get the same treatment for `PlugIn.Context`. In the wizard that extends to `DataSpace` and `Types.Data`.

The second problem is the renamed members. `StreamState.NeedToSave` is now `Changed`. It is set in several places:
- when the data selections change;
- when a stream-changing edit is recorded, before stale undo entries after `UndoPosition` are trimmed;
- on undo and on redo after `RestoreDocument`, each guarded by a null check on `LoopBack`;
- when the preview ends with a filter count different from `oldFilterCount`;
- on the in-memory copy found by matching `myLayout.loopBack.Document == doc`.

Each of these becomes `Changed`. The guards and the conditions around them stay as they are. The element's description setter currently sets `Unrestricted`, which does not mean "dirty". It should also set `Changed`, so a description edit is treated like any other edit.

`DocumentType.Report` becomes `RDLReportTemplate`. That affects three places: the type written in the save path after `this.document.Save(d)`, the type given to the copied document, and the extension passed to `GetExtension`. The extension-stripping logic is left as it is. It still cuts at the last occurrence, so a name that contains the extension earlier keeps that part. Now it simply uses the template's extension. If the template extension differs from the old report extension, names saved under the old one would no longer be trimmed. I should check whether that matters for existing documents.

The toolbar's `ToolStripDataSelectionsItem` mode moves from `ModeType.Single` to `ModeType.Designer`. This looks like the mode intended for a designer host. I still need to check that multi-selection editing and the `OnSelectionsChanged` event still fire as the layout expects.

Outside this file, the open/save dialogs filter on `RDLReportTemplate` instead of `Report`/`REPORTDOCUMENT`, and the report-document check in the subreport picker compares against `RDLReportTemplate`. Image filters use `Image`. The data-space pickers filter on `DataSpaceTemplate`. The now-unused `Utils` alias goes away. The editor's tab bar style changes from `Flat` to `Default`.

Tests should pin down a few behaviours. Saving stamps `RDLReportTemplate` on the document. Copying produces a document of that type, with the extension trimmed from the name and the new layout's state set to `Changed`. Undo, redo, a selection change and a filter-count change each leave `LoopBack.State` at `Changed`. With a null `LoopBack`, undo and redo must not throw. Reassigning `LoopBack` should detach the handler from the old loopback and attach it to the new one.